Several of the flying-machine entity classes compute values that are never used. The methods that handle a broken airship or machine and hand back its item each look up the mounted player, though nothing reads the result. The fuel handling and the code that spawns a machine entity have similar leftovers. These dead locals raise unused-variable warnings and make readers think the mounted player or the aim randomisation affects the outcome, when it does not. They should go, and the behaviour of breaking, dropping, fueling and spawning machines must stay exactly as it is today.

In each of the break-and-drop methods of the airship entities (the variant-based one and the v0, v1, v2 and v3 airship ones), the code disposes `brokenSound` and then casts `MountedBy` to `EntityPlayer`. When that is non-null it calls `World.PlayerByUid` to get an `IPlayer`. After that it builds an `ItemStack` from the matching `machineflyingairship` asset and copies watched attributes such as `vc-machine-visual-stored-name` onto it. As far as the rest of each method goes, neither `entityplayer` nor `player` is read again. So the lookup has no effect beyond the call itself, and the cast and `PlayerByUid` are lookups with no side effect the result relies on. The fix is to delete those three lines in each of the five methods. Before deleting, I still need to confirm that no later line in each method refers to `player`.

The same pattern shows up elsewhere, and I'll fix it in the same pass. In the fuel system's powered-on branch, a player is resolved right before `InitiateFuelSystem()` and then ignored. `GetItemBurnTime` casts `Api` to `ICoreClientAPI` and never uses it. The machine-spawning code computes `acc`, `rndpitch` and `rndyaw` from `aimingAccuracy`, `aimingRandPitch` and `aimingRandYaw`, yet sets position and yaw straight from `ServerPos`. I could instead wire these values into the behaviour they seem meant for, such as using the player in the drop logic or applying aim jitter to the spawned machine. That would change gameplay, though, and that isn't what's wanted. Removing them keeps behaviour identical.

Edge cases come down to the unmounted and mounted states. The removed code handled a null `MountedBy`, and nothing that remains depends on it. A test should break each airship variant while mounted and while unmounted and check that the same item with the same copied attributes drops. It should also check that the spawned machine's position and yaw still match the source offsets, and that burn times are unchanged.